Many methods in this file are wrapped in region blocks that are all called "if". They fold away the guard clauses at the top of BlueprintFor, Place, Spawn, SetFollow, FreeTilesNear, PlacementOf, SpawnPlacements, ExportPlayer, Travel, SpawnFromCharacterFile, WriteSheet, the screen-position helpers and several loop bodies. The regions carry no meaning and their indentation is mixed, some with tabs and some at column zero. When the code is folded, the checks that decide whether a method does anything at all are hidden. Please take these markers out so the early returns and refusals are always visible. No behaviour should change.

The file uses regions in one way only. Each is a `#region if` / `#endregion` pair around if statements in a method or loop body, most often the opening guards. Examples are the Simulation.Refuses checks in Place, Spawn, Travel and SpawnFromCharacterFile. Others are the null checks in BlueprintFor, SetFollow, FreeTilesNear and ExportPlayer, the already-present and condition checks inside the SpawnPlacements loop, and the view and TileMarks.Size test in the two screen helpers. The label "if" tells the reader nothing. When the regions are folded, an IDE hides exactly the code that decides whether a call refuses, returns null or returns false. In Place, for example, the comment stresses that the refusal comes before the argument checks, and folding hides that order.

The fix is to delete every `#region if` and its matching `#endregion` and leave the code between them as it is. I could rename the regions to something descriptive, but a region around three lines of guard is just noise, and these guards read best when they are visible. I could also pull the guards into helper methods. That would change structure and risk changing order, which in Place and SpawnPlacements is deliberate and documented, so I'm not doing it.

A few pairs need care because the region does not wrap one clean block. In PlacementOf the region starts before the `is c5x` test and ends after the FirstOrDefault lookup, so it covers a statement that is not a guard. Removing both markers keeps that statement in place. In SpawnPlacements the inner region closes after a blank line that follows a `continue`. In the second screen helper there is a blank line before the closing marker, and I drop that too so the layout stays tidy. In WriteSheet the markers sit at column zero, and elsewhere they are indented with tabs or spaces. Whatever the indentation, each pair has to go together so the preprocessor does not see an unbalanced region, which would be a compile error. I need to count them: every `#region if` I delete must have its `#endregion` deleted as well. No other region names appear to be involved, though I should search the whole file for any `#region` left behind.

The comments inside the regions stay, because they describe the guards. These include the note in Place about ownership being compared case-insensitively, the note in SpawnPlacements about the recorded entity's ag() being in this zone, and the note in ExportPlayer about arv() being called whatever it does. Nothing else in the file depends on regions. Since no other file changes, there are no callers to adjust.

The edge cases are purely textual. A region could start inside one block and end inside another, which C# allows. Here they do not: each pair opens and closes within the same method or loop body. Where deleting a marker would leave two blank lines in a row, I keep one. I also must not touch the indentation of the surrounding statements, because the mixed tabs and spaces are outside this task.

For tests there is no behaviour to pin down beyond "unchanged". The file must still compile. The existing behaviour should still hold: Place refusing before argument checks, Spawn returning null under refusal, FreeTilesNear returning an empty list for a null area, and PlacementOf returning null for non-c5x entities. A quick search confirming that no `#region if` or stray `#endregion` remains in the file finishes the job.